The synthetic property info that each localizer element reports for its language columns gives contradictory answers. It has no custom attributes, yet it claims one is defined when asked about the element type itself. Reflection-based consumers probing for attributes can be misled. It should consistently report no attributes.

This class overrides the reflection members of a property for a column name held in m_prop. GetCustomAttributes returns an empty array for both overloads. IsDefined, though, returns true when attributeType equals typeof(FileBasedLocalizerElement). That type is the declaring and reflected type, not an attribute, so the check looks like a mix-up with DeclaringType. The result is incoherent: a caller that tests IsDefined and then fetches the attributes gets true followed by an empty array. Anything that filters properties by attribute, such as a binder or serializer, could treat these columns as carrying metadata they do not have.

I could instead add a matching attribute to GetCustomAttributes, but there is no real attribute to return. The simplest consistent answer is to make IsDefined always return false, in line with the empty arrays, whatever the inherit flag. Callers that might rely on the old true answer still need a look. A test should assert that IsDefined is false both for typeof(FileBasedLocalizerElement) and for an ordinary attribute type, and that it agrees with GetCustomAttributes.